The hotkey edit dialog, like several other small input forms, has extra behaviour in its OK button: it checks the hotkey and item path and stops with a message box. We want these forms back to plain behaviour, where OK simply takes what is entered, trims the path, stores the item and closes. Whether and how to check input can then be reconsidered across all the forms at once.

Right now myOKButton_Click reads myHotKeyInputBox.HotKey and the trimmed myItemPathComboBox text. It runs isValidHotKey, which rejects a null hotkey or one whose Keys is Keys.None. It also rejects an empty path. Either failure shows an information message box, focuses the offending control and returns without closing. Only when both pass does it build the HotKeyItem2 and close with DialogResult.OK. I am taking out the helper and both checks, so the handler builds HotKeyItem2 straight from the hotkey and the trimmed text, then sets OK and closes. The same simplifying pass removes the live preview from the start/end decoration and numbering macro forms, and the range clamping before setting NumericUpDown values in the wait operation and cache settings editors.

With the checks gone, a null or Keys.None hotkey, or an empty path, now reaches HotKeyItem2 and whoever reads the dialog's result. I still need to look at how the HotKeyItem2 constructor and its callers treat those values. The clamping removal needs the same care, because the removed comment notes that NumericUpDown.Value throws outside Minimum..Maximum. A test should check that OK always closes with DialogResult.OK and that the stored item carries the trimmed path.